Descriptor constructors across the message libraries call the same two names by different parameter names depending on the file: tag/title, syntaxName/displayName, typeName/displayName, name/title, name/displayName. The enum flag is likewise enumIsFlags, isFlagsEnum or isFlaggable, and the entry value is sometimes val. This makes the descriptors hard to read, review and write, because authors have to check which spelling each base type expects. We want one consistent set of argument names used by every structure, enum, enum-entry and field descriptor, so that all descriptor definitions read the same way.

Right now the StatOnuEponRx descriptor passes tag, title, description, category and enumIsFlags to its base. Its 25 EnumEntryDescriptor<byte> entries use tag, title, description and val. Other descriptors in the same namespaces use different spellings for the same ideas. TelbezoOnuAutoCaps uses syntaxName, displayName and isFlagsEnum. LorretorFileOp and OamFlags use typeName, displayName and isFlaggable, with entry arguments name, displayName and value. The Telbezo21 field descriptors use name and title. Every one of these is a machine identifier, then a human-readable label, then a description, plus, for the enums, a flag saying whether the enum is a bit set.

The names differ because the base constructors themselves, or the overloads each file targets, have drifted apart over time. Call sites use named arguments, so each file is tied to whatever spelling its base currently accepts. The fix is a single vocabulary applied everywhere: shortName for the identifier, longName for the display text, isFlags for the flags marker, and value for an enum entry's numeric value. description and category keep their current names.

I could keep the old parameter names as aliases or extra overloads so that nothing at the call sites has to move. That leaves the inconsistency in place and creates ambiguity risks with named arguments. So I'll rename the parameters on the base types and update every caller in the same change. In this file that means the base call in the StatOnuEponRxDescriptor constructor and all 25 entries in the list. The entry strings, descriptions and values stay exactly as they are, from None at 0x00 through LaserPower at 0x17 and All at 0xFF. Only the argument labels change. isFlags stays false.

This only works if every descriptor in the project is updated, not just the ones I touch first. Any file still using tag, syntaxName, typeName, name, title, displayName, val or one of the old flag spellings will fail to compile against the renamed parameters. That is useful, because the compiler will list the stragglers for me. Other base types that take extra arguments, such as lengthFieldInfo on the TLV structure descriptor, keep those arguments, and their callers should be left alone apart from the renamed ones.

There are a few edge cases. Positional calls, if any exist, are unaffected by a parameter rename. Named calls must match exactly, including case. Reflection or serialization that reads constructor parameter names would break silently, so that still needs a look. Properties exposed on the descriptors, as opposed to constructor parameters, are a separate question, and I won't assume they are renamed here. I'll also leave existing text as it is, such as the "Multiccast" typo and the label "Rx511_1023" whose description says 512, since changing them is outside this change's scope.

For tests, I want the whole solution to build with no old parameter names left. For StatOnuEponRx, a test should check that the descriptor still reports the same identifier, label, description, category and non-flags status, and that its entry list still has 25 entries with the same short names, long names and byte values in the same order. A similar check on a flags enum such as OamFlags would confirm that isFlags true still flows through correctly.